The scripted test player's "press NAME" runs any handler, even when the game has that button out of view. Tests can then press squad Join or Split with no squad panel open, which no player could do. Presses of hidden buttons should do nothing, and a squad-ordering test should prove it.

Right now a press resolves the name by calling it on EditorGUIScript or ButtonsScript and then runs a frame. Nothing checks whether the button is on screen. The scene also starts with every panel in view, so SelectedSquadPanel and its buttons count as reachable even before a squad is selected. The harness needs to place the squad panel and the store the way the game does at start. It also needs a table from each handler of a button the game puts out of view to its button and any panel it stands on, so a press of a hidden button is refused with a message instead of being run. Handlers whose names don't end in Button, OK or Ok have to be listed separately for the press command to recognise them.

For this file, I use the Ordering setup with two friendly squads, of size 1 and 4, and no selection. Pressing JoinButton and then SplitButton must leave two friendly squads with the first still at size 1. That pins down that neither handler ran: a join would merge the squads. I also assert that the output has no "error" in it, so a refused press is reported without failing. I don't assert the exact refusal text here. The store test in the other file already covers that wording.